The PayHistory data calls build their command text so that the search text is enclosed in quotes written directly into each string. The value helper used for the search text now appears to add its own quoting, and it may also return a bare NULL. The PayHistory paged list and the first/last/previous/next row navigation therefore produce malformed text for SearchText. Searching and paging through pay history should work again with an empty search and with real search terms, and should behave the same way as the other models that use this helper.

Each PayHistory builder returns a string that starts with "SQL_PREFIX" and SysDataSP. It then adds UserEntryID and SessionID as quoted session values, then Model='PayHistory', then SearchText. For SearchText, the code writes an opening quote, appends ErpWeb.Services.MyCode.Utils.valNull(search), and closes the quote before ", PageNo=" or ", ID=". This happens in the paged listing method, in RowLast, RowPrevious and RowNext, and in the navigation method declared just before RowLast.

As I understand the helper, valNull now hands back a complete SQL literal. That means a quoted string for real text and probably NULL for an empty or missing value. So the hard-coded quotes wrap a value that is already quoted. A search for abc becomes SearchText=''abc'', which breaks the statement. The default empty search, which every one of these methods allows, would become 'NULL', the four-letter text. The procedure would read that as a search term, not as "no filter". I should re-read valNull before editing to confirm exactly what it returns in each case.

The fix that fits the rest of the codebase is to stop quoting around the call and let valNull's output stand alone. The same adjustment is being made in the sibling models. Some drop the quote after an N prefix, some drop it around @WhereParam, and some drop it around @Search. Keeping PayHistory consistent with them matters more than any local variant. I could instead strip quotes from valNull's result here, or call a different helper just for this model. Either would split the convention and leave this file as the odd one out, so I won't do that. The quotes around UserEntryID and SessionID stay as they are, because those come from GetSessionValue and not from valNull. Model='PayHistory' stays literal, and the numeric pageNo, pageSize and id values keep their InvariantCulture formatting.

There are edge cases to think about. With an empty string, the text should read SearchText=NULL, followed directly by the comma and the next argument. With text containing an apostrophe, the result depends on whether valNull doubles embedded quotes. I need to check that rather than assume it, because this file does not escape the search itself the way one sibling model does before calling valNull. A null search argument also has to go through valNull cleanly. I also have to make sure the comma moves to the right place in every method: removing the closing quote means each following piece must begin with ", " and not "', ".

Beyond this file, the other model classes that still wrap valNull in quotes will need the same treatment. That includes any that put an N prefix in front of the call. Several are being handled alongside this one, but I should search the project for remaining call sites of the quoted-valNull pattern so none are left mismatched. The stored procedure's handling of a NULL SearchText also deserves a look, to confirm that it treats NULL as "no filter".

A test should pin down the exact returned string for each of the five methods. Cases to cover are an empty search, a plain word, and a value with an apostrophe. The SearchText segment should hold exactly what valNull produced, with no extra quotes on either side. The PageNo, PageSize and ID tails should be unchanged and formatted with the invariant culture. Session values can be fixed by the test through the default fallback that GetSessionValue receives.